Several local variable names across the app are misspelled or unclear, for example `letzesProjektId` in the project details module. They make the code harder to read and search. The names should be spelled correctly and read clearly, with no change in behaviour.

In the project details module, the branch that handles "off im Projekt" (65) and "Projekt nicht gefunden" (21) parses the stored `LetztesProjektLabelId` setting into a local called `letzesProjektId`. If that equals `projektLabelId`, it writes "0" back to the setting. The local is missing a "t" compared with the setting key it mirrors. That makes text searches for "letztes" miss it and reads like a typo. I rename it to `letztesProjektId` at all three uses: the declaration, the `out` argument to `int.TryParse`, and the comparison.

This is part of a broader naming cleanup. Elsewhere `instellung` becomes `einstellungNode`, `statusIndArbeit` becomes `statusInArbeit`, and some redundant loop-variable copies go away. The variable is local to this block, so no other code references it. Parsing and comparison logic stays the same, including the fallback to 0 when parsing fails. A compile is the main check; existing behaviour around clearing the last project ID should be unaffected.